In the MDX editor's suggestion list in Elements mode, choosing the first "_fn" row, for example by pressing Enter right after the cube's dimensions are listed, breaks. That row is not an element. Choosing it should do nothing, and the editor should keep its text and the keyboard.

In Elements mode, the selection handlers in FormMdxIntelliSense take SelectedItems(0).Tag and CType it straight to VezanaLista, then store it in lastElement. The list puts a "_fn" row at the top, and that row is not an element, so its Tag is probably something other than a VezanaLista. When the keyboard stays with the text area, the first row is what Enter picks. CType then fails, or at best lastElement gets a value it cannot use. The same cast sits in two handlers in this file and in two more in another partial of the class.

I could drop the "_fn" row while in Elements mode, but other code may rely on it, so I leave the row where it is. Instead I guard each handler with a TypeOf check and Exit Sub before the cast, so a row that is not an element is simply not taken. All four places need the guard. A test should list the dimensions with Enter and see "_fn" in row 0. A second Enter should then leave the text unchanged, and the text area should still have focus.